When a return is saved with New and its details grid is bound again, the grid's layout is lost under Mono. Hidden columns such as "Id" show up again and the column order shifts. The returns form should keep its grid laid out correctly after every rebind, as the journal and expense forms should.

Right now the Returns form calls DrawGrid once, at load, before any table is bound. The data code then simply assigns DT1 to grdDetails.DataSource. Under Mono, a new DataSource drops the columns made for the previous table, including their visibility and widths. It then makes fresh columns after the button and list columns. So after a save rebinds the grid, the layout DrawGrid set up, such as the hidden "Id" column, is gone. Expenses and Journal have the same flaw, with their layout run once in load through ResizeGrdExpColumns and ResizeColumns.

I'll clear the columns before each bind so the grid starts empty, then lay it out right after binding. I prefer this to restoring the layout only at load. In Expenses and Journal the layout should run only when "SubAccMap" exists, because a failed fill leaves the table with no columns. In the returns test I'll assert that grdDetails.Columns("Id") is still hidden after New saves.